When a dispatcher run overlaps a newer one, the older run's cleanup clears the shared cancellation source that the newer run just stored. IsTaskInProgress then reports false while the newer run is still going. An older run finishing should leave a newer run's state untouched.

Each call first calls Cancel(cancelDepending), which disposes the previous run's source. It then assigns a fresh CancellationTokenSource to _Cts inside a using block and awaits. The finally block sets _Cts to null unconditionally. So when run A is cancelled by run B, A's finally executes after B has already stored its own source, and it wipes B's reference. B loses the ability to be cancelled through the field, and IsTaskInProgress reads false.

I'll keep a local reference to the source this run created. In the finally block I'll null the field only if it still holds that same reference. This is simpler than reworking the using-based lifetime, and the existing double-dispose behaviour, where Cancel disposes the source and using disposes it again, stays as it is.

A test should start run A and then start run B with cancelDepending. It should check that after A finishes, IsTaskInProgress is still true until B completes, and that it is false afterwards.